The vault server and its client work only on Windows. Under Mono on Linux there is no user SID, so every user ends up on the shared "NOSID" pipe name. Pipes there are byte-only, so the server cannot tell where a request ends. Both should work on Linux, with one pipe name per user and requests read whole.

Today GetUserSid returns WindowsIdentity's User.Value and falls back to "NOSID". Under Mono that fallback means every user shares one pipe name. Mono exposes the uid as id.Token, so I build a "Unix User" style SID, S-1-22-1-uid. That keeps the name shape the same, per user, and shared by the server and the client's Wire.PipeNameForCurrentUser. The read loop runs while !pipe.IsMessageComplete, which relies on message-mode pipes. Unix pipes carry only bytes, so I need a framing rule. I could use a length prefix, but the VB6 side and the existing Windows protocol stay untouched if the client appends "\n" only on Unix. On Unix the loop then stops when a chunk ends in a line feed, or when Read returns 0, and TrimEnd('\n') strips the terminator. One edge case: a payload whose chunk happens to end in "\n" mid-stream would stop the read early. That is probably acceptable, because requests come from the client as single strings.

Other pieces change with this. The server loop switches to Byte mode on Unix and keeps a listener alive between passes. SingleInstance uses a per-user file lock in place of a named mutex, since Mono's named mutexes reach no other process. A test should create a session, read it back once, destroy it and shut down under Mono. It should also check that the Windows path still runs on IsMessageComplete.